The drawing and preview code in this form, and in the related mask-editing code, is cluttered with casts that do nothing. Integer literals are cast to int, Bitmaps are cast to Image before assignment, and values are cast to float when they are already floating-point. A null check also casts to object. This noise makes the coordinate arithmetic harder to read and review, and it hides the casts that do matter. The goal is to strip the redundant casts while keeping behaviour the same: the same rectangle, the same preview updates and the same mask point values.

In the guide-rectangle drawing, `ptBlobPoints` is a `Point[]`, whose X and Y are already ints. Writing `(int)(2)` or `(int)(636)` adds nothing. The `Rectangle` constructor takes ints, and the differences `ptBlobPoints[1].X - ptBlobPoints[0].X` and `ptBlobPoints[3].Y - ptBlobPoints[0].Y` are int arithmetic, so those casts can go too. The Y values are different. `60 * heightradio` and the other products are probably floating-point, so `(int)(... * heightradio)` is a real truncation and has to stay. In the timer tick, `_UVCnoPointBmp` is probably a `Bitmap`, which already converts implicitly to `Image`. Assigning it straight to `picturePreviewBox.Image` gives the same result.

The `(object)videoDevice != null` check needs care. Casting to object forces a plain reference comparison and skips any overloaded `!=`. Dropping the cast is harmless only if the device type does not overload equality. That probably holds for a video capture device class, but I still need to check it. If it does overload equality, I keep the cast.

The mask-editing code elsewhere has the same pattern, and I am cleaning it in the same pass. `(float)e.Y / yCoeff` and `(float)e.Y / yCoeffD15` produce a floating-point division without the cast as long as those coefficients are float or double. The comment working through 150 / 0.75 suggests they are. If either one turned out to be an int, removing the cast would quietly turn the division into integer division, so I need to confirm their declared types first. `(float)(e.X / 0.5f)` already has a float result. The outer `(int)` conversions stay, because they do the truncation into `MaskBuffer`.

I am not changing any numbers, order of operations or control flow, only the casts. A test should confirm the outputs do not move. The rectangle for both `CMOSProjectorMode` branches should keep the same origin, width and height for a given `heightradio`. Mask points should reproduce the worked examples in the comments. At factor 1.0 those are e.Y 150 giving 3200 on the SPType 15 path, and e.X 200 giving 6400 on the other path. The preview should still update only while `videoDevice` exists and is running.